When the instrument's settings can't be read, the welcome page shows the admin error alert and then sends the browser back to Default.aspx. If the failure persists, the page keeps alerting in an endless loop, and the user can't get past it. The alert should appear once per load and the page should stay as it is.

Today the page load registers a startup script under the key "LXI" in two places. One is when the load result bResult is false. The other is in the catch block, after GlobalService.LogException records the exception. Both scripts show the "Admin" message from the Messages resource and then set window.location.href to 'Default.aspx'. Because the page reloads itself, any failure that doesn't clear on its own fires the alert again on every load, and the user is stuck. The comment there even admits this.

The fix is to drop the redirect and keep the alert. The page still sets its title and renders with whatever the labels hold. I'm not adding a query flag or a session marker to suppress repeat alerts, because the loop only exists because of the redirect. The shared control in LXI_BELTARA.Shared has the same redirect in its GetNetworkDetails failure path and in its catch block, so it needs the same change. I'll update the comment too. The existing web test moves the XML file away. It should keep asserting that the alert text is present and also assert that the Default.aspx response contains no window.location.href='Default.aspx'.